Converting a negative amount written with a decimal comma gives a wrong result or fails, for example "-1234,56" or "-1.234,56". These should read as -1234.56. Negative values in this format need to convert just like positive ones do.

The string-to-decimal conversion counts the distinct punctuation characters in the value and picks a normalisation from that count. With one, it replaces "," with ".". With two, it looks at the first distinct one and swaps '.' and ',' when that is a dot. The problem is that char.IsPunctuation also returns true for '-', because a hyphen-minus is dash punctuation. So "-1234,56" counts two marks where only one is meant, and the first distinct mark is '-' rather than '.'. "-1.234,56" counts three. Neither takes the branch intended for its format.

I will exclude '-' in both places that collect punctuation: the count and the ordered distinct set. That way the case choice and the ElementAt(0) check see only the separators. Removing the sign before parsing and adding it back afterwards would also work, but it would touch more code than needed. Other dash characters, such as the en dash, would still be counted, but that is outside this request. Tests should pin both "-1234,56" and "-1.234,56" to -1234.56m.